Callers across the actions code have to spell out every argument when they list actions from the initial phase up to a phase, even when they want the common case. They also cannot fetch a 3D structure's walls fluently from a structure they already hold. Both should be easy to call, and existing callers must keep their behaviour.

Today GetActionsFromInitialPhaseToPhase takes atPhaseIncluse and withHasError as required booleans, so every caller repeats the same pair. In the action files I am touching, the lookups now pass phaseIncluse: true, which probably makes that the common case. I will default atPhaseIncluse to true and withHasError to false. I keep the parameter order so positional callers still bind the same way. A caller that already passes both values explicitly is unaffected. The one real risk is a caller that relies on false for atPhaseIncluse: that caller still has to pass it, and I should grep to confirm none is now relying on the default by accident.

For walls, the helper GetStructureWalls only accepts a KReaAction and resolves the structure itself. Structure3DHelper is becoming an extension class, so I will add an overload taking `this Structure3D` that forwards to it, rather than making callers build an action first. I still need to check that this overload and the helper's own extension of the same name do not give ambiguous calls in files that import both namespaces. A test should confirm that both overloads return the same walls for one structure, and that calls which rely on the defaults include the target phase.